The user VIP card paging service no longer builds against the current domain model. The user-card and VIP-card entities have renamed members: the card link, the end date and the card sort order now have different names, and the user id is no longer a string. The paged query still uses the old names and still converts the requested user id to a string. It needs to work with the current entities again. Users should get their own VIP cards, optionally filtered by status, in the same order and with the same response fields as before.

Right now `GetPageAsync` builds its query three times, once unconditionally and again in each branch of the `input.Status` check. Each copy joins user cards to VIP cards and then to card groups, and keeps only rows for the requested user. The result is ordered so that rows whose status is not 2 come first. Then come cards contained in `kind`, and then cards by descending sort value. The rows are projected into `UserVipCardsPageResponseDto` and paged with `SkipCount` and `MaxResultCount`. Several of these steps refer to member names the entities no longer have: `userVipCard.VipId`, `userVipCard.EndTime`, `vipCard.SortOrder`. The user filter also calls `input.UserId.ToString()` to match a string column.

The entities were reshaped. The link from a user card to its VIP card is now `VipCardId`, the end of validity is `EndDate`, and the card ordering field is `Sort`. `UserId` is now the same type as the request's user id. It is probably a Guid, because the users service compares it directly with `CurrentUser.Id`. This is the same kind of rename I'm working through in the users service and the match and section queries. So this file is another place where old names have to be moved over, not a change in behaviour.

I'll rename the references in place. I won't add a mapping layer or keep the old names alive with aliases on the entities. The response DTO keeps its public names `EndTime` and `VipId`, so API consumers see no change. I only feed those fields from `EndDate` and `VipCardId`. `StartTime` on the user card keeps its name, so that assignment stays as is. For the user filter I'll drop the `ToString()` and compare the ids directly. This is needed for it to compile, and it also keeps the comparison something the LINQ provider can translate without string conversion.

I'm tempted to collapse the three nearly identical query builds into one query plus a conditional `Where`. The code clearly suggests it. But that is a separate refactor, and I want this change limited to restoring the build with the same semantics. The ordering also stays the same: the cast `(int)x.userVipCard.Status == 2` and the `kind.Contains(x.vipCard)` check are untouched. So is the rule that a card missing its VIP card or group drops out of the inner joins. The `.ToList()` before the total count, and whatever the code after it does, I'll leave for a later look.

Other places still need a look. Anything else that reads `VipId`, `EndTime`, `SortOrder` or a string `UserId` on these entities will break the same way, including other services and AutoMapper profiles that map these entities. The profile is gaining an identity map for `UserVipCardsPageResponseDto`, plus maps for order payments and card group categories. I should confirm that the DTO's `UserId` type still matches the entity's, since it is assigned straight across in the projection.

A test should seed a user with cards across two groups, in mixed statuses, and with different `Sort` values. It should then check several things. Without a status, only that user's cards come back. With a status, only matching cards come back. Cards with status 2 sort after the others, and within a tier higher `Sort` comes first. `EndTime` in the response equals the entity's `EndDate`, and `VipId` equals `VipCardId`. A second user's cards must never appear, which shows the direct id comparison works.